Once the bulk data load on a LAS channel section has started, the reader can be left marked busy for good. The busy flag is set, but it is only cleared on the normal success path. It stays set if a metadata or section check throws, if reading the data throws, or if no channels pass the filter. When the filter matches nothing, the load also returns without signalling completion, so anyone waiting for the bulk load-completed notification never receives it. The reader should always leave the busy state, and the empty-filter case should report completion with no errors.

Right now the bulk-load method gets the LasReader, sets IsBusy to true, and then runs a series of guards. It throws InvalidOperationException when LasFileInfo is missing, when its LoadStatus is still MetadataPending, or when there are no ChannelSections. After that it resolves LasConfiguration, updates the interval info, picks the configured filter or a default LasFilter, and collects the channels that pass through FilterInChannels. If the result is empty it returns at once. Otherwise it reads the data, raises raiseLoadCompleted(LoadType.Bulk, errors), and only at the very end sets IsBusy back to false. The comment in the code even admits that the flag stays true on an exception or an empty filter result. Any caller that checks IsBusy before starting another operation will then see the reader as permanently busy.

The cause is plain: clearing the flag is a trailing statement, not guaranteed cleanup. I will wrap everything after IsBusy = true in a try block and clear the flag in a finally. This handles every exit at once: the three guard throws, anything thrown by CheckAndUpdateIntervalInfo, FilterInChannels or readBulkDataAndRaiseEvents, the early return, and the normal end. I could instead put IsBusy = false before each return and in a catch-and-rethrow, but that repeats the reset several times and breaks the next time someone adds an exit path. The finally approach keeps one reset and lets exceptions propagate unchanged, so callers still get the same InvalidOperationException messages.

The empty-filter case also needs a behaviour change beyond the flag. Returning silently means load-completed subscribers never hear that the bulk request finished. I will raise raiseLoadCompleted(LoadType.Bulk, …) with an empty Collection<Exception> before returning, which matches what a successful load with no errors reports. The exception paths still raise no completion event. I am keeping that as it is, because callers get the exception directly. The stale comment should now say that IsBusy is cleared in every case.

There is an ordering detail. In the finally version the completion event still fires while IsBusy is true, and the flag is cleared only afterwards. A handler that checks IsBusy inside the event will see true, which is the same as today on the success path. Also, IsBusy = true stays outside the try, so a failure in GetService for the reader itself is unaffected. Nothing else in this method has to change.

Tests should cover four cases, each ending with IsBusy false: missing LasFileInfo, metadata still pending, no channel sections, and a filter that matches no channels. The empty-filter test should also check that exactly one Bulk load-completed event arrives with an empty error collection. The guard tests should confirm the expected InvalidOperationException is still thrown. A normal load should still raise its event and finish with IsBusy false.